The first-contact tutorial is only tested in pieces. Each test jumps into the middle by raising the server's step counter and creating an assassin through the profile API. Nothing checks that a real player can get from the welcome screen, through assassin creation and the era, location, mission, loadout and hireling guides, into the assassins tab, decryption and inventory guides, and on to the finish. The hand-offs between those stages are exactly where the flow can stall unnoticed. I want one test that plays the whole first contact by tapping through the screens, from the welcome screen to the finished step.

Today there are two tests. TheDecryptionGuideStepsToItsEnd resets TutorialHandler.Manager, raises TutorialFirstContactStep by 7, cheats in an encrypted item, creates a Berserker through CreateAssassin, and restarts at TutFcGuideDecrypt. TheMissionSelectionGuideStepsFromTheLocationToTheHireling raises the counter by 2, creates an assassin the same way, and restarts at TutFcGuideLocationSelect. Both skip the welcome screen and assassin creation. Both land on the guide they care about directly, so neither shows how one stage leads into the next.

That gap is the real risk. Nothing in these tests shows that leaving the welcome screen or creating an assassin actually moves the tutorial's flow on. The first-contact mover, MoveTo, raises the counter and loads the step's screen but does not step the AnimusFirstContact flow. Screen changes notify listeners but never ask the flow which step the profile has reached. So I will make MoveTo call StepNextInFlow after loading the screen, and make ScreenController.SetCurrentScreen call SetFirstAvailableStep. Then the guide follows the player. The assassin-creation flow code also has to build against the current profile and screen types. That means isEnabled, EClassTypeId.None, the Assassins dictionary, AvatarType, DataProvider.Profile, AudioComponent and a ScreenDependencies accessor. That part still needs a look to confirm it behaves, not just compiles.

I am not keeping the mid-flow jumps. They prove only that each guide works when seeded artificially. The harness today always raises the counter to TutFcAssassinCreation, so it can never start at the welcome. I will give the MetaScreenHarness constructor an optional step, defaulting to TutFcAssassinCreation so the other meta-screen tests are unchanged, and pass TutFcWelcomeScreen here. The one shortcut that stays is the ADD_RESOURCES cheat for an EncryptedItem. The decryption guide needs one, and only the server's cheat gives it. I wait for that cheat to complete before any taps.

The test then becomes a long sequence of the same three moves: wait for the named object to exist, tap it on the current screen, and wait until the profile's step equals the expected one and, if given, the tip object exists. A small Next helper captures that, and it waits for the object first because screens load asynchronously. Several taps must not advance the step: the Assassins tab, the Berserker class, Back, BackButton to the era tip, Era_Italy, the location and AddButton. Next with the unchanged step covers those, and it still waits for the tap's own tip where one is expected. Typing the name goes through UICamera.Type on NameInput, so the harness's HubCamera needs a UICamera component.

Edge cases include tips that must disappear once their step is done. I will check that AssassinsTabTip is gone once the era tip shows, and again after its blocker is tapped. I will check that AlgorithmTip is gone when PressDecryptTip appears. Starting the mission leaves a mission running, so I call MissionManager.Shutdown before Restart. The game then starts again at the hub and should show AssassinsTabTip for TutFcGuideAssassinsTab. The inventory's last step is reached through the unequip button, because the claim already equipped the decrypted item. I reset TutorialHandler.Manager to null at the end so later tests start clean.

What the test pins down is the whole ordered chain of steps. It runs from TutFcAssassinCreation through TutFcGuideEraSelect, LocationSelect, MissionSelect, Loadout, HirelingSelect and AssassinsTab. It continues through the decryption steps and the inventory steps to TutFcGuideFinished. Each step must be reached by the tap that the screen offers, with its tip visible where it acts.